The barcode label screen cannot be reached from the Purchase menu, so staff have no way to queue and print shelf labels for items at their location. Add a "Barcode Printing" entry to the Purchase menu that opens the screen owned by the main window. Cover the screen's main uses with tests: adding chosen items at a chosen rate, labels from a completed purchase, printing through a label size's template, and the on-screen label sheet. Label printing is daily work at the counter, and it should not break unnoticed.

Today the Purchase menu registers an upload-from-PDF entry, the item-wise purchase entry and the purchase report windows, each through AddMenu with ShowOwned. The BarCodePrinting form already exists, but nothing in the menu opens it. The fix is one more AddMenu line under the same "Purchase" constant, placed first, that calls ShowOwned on a new BarCodePrinting. I follow the same pattern as the other entries so the screen is owned by the login window like its neighbours. That way the tests can find it in login.OwnedForms. I also put barcode labels first in the class summary's list of what the menu holds.

Most of the work is in the tests, because the screen does a lot and none of it is checked yet. A Barcodes helper clears AUTO_SUBITEM for the firm so the queue starts empty. It opens the screen through the menu, reads the form's location field and picks till PP1. An Item helper seeds APOS_PurchaseMaster and APOS_TempRate at that location, with MRP 30, rate 28 and an optional second rate. A Print helper writes a one-across template file into DataMAccess.ProgramFolder() named after the size, selects the size and presses print, then reads back PCSNPTEMPBAT.txt. I update the class summary to match, and I drop the System.Collections.Generic using, which the file no longer needs.

The first test pins the ordinary path and its edge cases. A quantity of "x" has to show "Input string was not in a correct format." and queue nothing. Typing code 511 has to fill the description, the stock of 12.000, the MRP and the rate. Item 512 has a second rate of 25 at the same MRP, and that probably opens RATELIST. A timer picks the second row there and presses Return, and 25 has to land in the rate box. The test also sets the batch, the best-before period, the packed date and the FSSAI checkbox, and checks that each queued row carries its own values with BTYPE "NOR". The BBD and FSSAI texts most likely come from the firm's own settings, so I will check what the test company seeds for them. After printing, the last label's filled template has to match in full, the queue has to be empty, and the firm's APOS_TEMPSI rows have to be gone.

The second test covers how the barcode command depends on the barcode's length. A single digit, a seven-digit code and an eight-digit code each give a different command in the printed output. I assert the exact strings, because that branch is easy to break without anyone seeing it.

The third test covers purchase-wise labels. It seeds two completed APOS_PurchaseEntry lines under one reference, turns on radioButton4 and opens the reference list through pictureBox2_Click. It chooses the first row in ListofUser and presses add. Every unit has to be queued: two labels for the line with quantity 2 and one for the other. Each label needs the line's batch and BTYPE "PUR".

The last test selects the A46X3 sheet size and presses show. Report.PrintBarcodes has to hold two labels, and its picture has to decode back to the item's barcode through ZXing. Pressing print on a machine with no printer has to show "No printer is installed." rather than throw. These tests depend on helpers such as Company.Fill, Ui.Call and Ui.Pump, and I still need to check that they behave well with the modal rate list and the sheet window.